Every administration controller checks service outcomes against its own result enum, and each enum names the same ideas differently. Transitions say Ok, Modified, Deleted and CantDelete. Tags, states and field categories use other names again, such as TagCreated, StateSuccessfullyAdded or CreationSuccessful. This makes the notification logic hard to read and easy to get wrong when moving between screens. The service result enums are being aligned on one shared vocabulary for add, update and delete outcomes. The transitions controller needs to keep mapping each outcome to the same success or error notification under that vocabulary, and it must still compile.

The transitions controller reads `serviceResult.TransitionsManagementServiceResultEnum` in three places and turns it into a `UserNotification`. In the save path, `Ok` or `Modified` produces a "success" notification. `Error`, `BadFormData` or `Inconsistency` produces an error notification, with any `ErrorsDetails` appended to the enum description as an HTML list. In both delete paths, `Deleted` gives success and `CantDelete` gives an error, again with the details appended when there are any. The message text always comes from `GetDescription()` on the enum value, so the wording lives with the enum, not in this file.

The service-side enums are being renamed to one common set: `AddSuccess`, `UpdateSuccess`, `AddError`, `UpdateError`, `AlreadyExist`, `DeleteSuccess`, `DeleteError`. Tags, states and field categories get the same treatment in their controllers, for example `TagCreated` becoming `AddSuccess` and `StateDuplicated` becoming `AlreadyExist`. Once the transitions enum members change, every comparison here stops compiling. So this file has to follow.

The mapping stays one to one and keeps each branch's meaning. `Ok` becomes `AddSuccess` and `Modified` becomes `UpdateSuccess`, and both still go to the success branch. The three error outcomes become `AddError`, `UpdateError` and `AlreadyExist`, and they still feed the same error branch with the detail list. `Deleted` becomes `DeleteSuccess` and `CantDelete` becomes `DeleteError` in both delete methods. I could introduce a helper or a switch that groups the values, and the repeated `if` blocks suggest one. But the goal is a rename, not a restructure. Keeping the existing `if` shape makes it easy to check that no branch changed meaning, and it matches how the other controllers are being updated. I also update the comment above the save-path success check, because it names the success values. The error comment only says "these three outcomes", which stays accurate.

While touching the usings, I pin `Action` with an alias to `CalreVik.BLL.Core.Entities.Workflows.Action`. That name probably clashes with `System.Action` or another imported type, and the alias removes the ambiguity without qualifying every use. I still need a look at whether the reshuffled imports are what surfaces the clash.

For edge cases, any outcome not in these lists still leaves `userNotification` null, exactly as before, so what follows for that case does not change. Because the messages come from `GetDescription()`, renamed members need their `Description` attributes carried over. Otherwise users will see bare member names. That lives in the service enum and needs checking there. I also need to confirm the service actually returns `AlreadyExist` where it used to return `Inconsistency`, and `UpdateError` where it used to return `BadFormData`. If the service folds those cases differently, this controller would silently drop them. Any other reference to the old members, in views, scripts or tests, has to be found and updated too.

Tests should pin the notification level for each enum value. `AddSuccess` and `UpdateSuccess` give "success". `AddError`, `UpdateError` and `AlreadyExist` give an error notification whose text includes the detail lines when `ErrorsDetails` is non-empty. `DeleteSuccess` and `DeleteError` behave the same way in both delete paths. One more case should check that an unlisted value produces no notification.